Several identifiers in the main menu class are misspelled: a static interstitial-ad flag, a public statistics key name for straight pairs, the public AdMob permission check, and the interstitial setup method. The typos make the code harder to search and read and invite new mistakes from people calling these members. They should be spelled correctly everywhere they are used. Nothing may change at runtime, and the stored statistics key value must stay exactly as it is.

MainMenu holds four misspelled members. firstShowInterstitialaAd is a private static bool. TOTAL_STRAIGH_PAIR is a public static string whose value is "TOTAL_STRAIGH_PAIR". allowAbmob(string location) is public static and returns false when location is null or empty. setupIntersitial() is public, is called from the setupDisplay coroutine after a one-second wait, and fetches and shows a Heyzap interstitial when disableAds is 0. I am renaming them to firstShowInterstitialAd, TOTAL_STRAIGHT_PAIR, allowAdmob and setupInterstitial, and keeping their behaviour the same.

The key constant needs care. Its string value is probably used as a stored preference or statistics key. Correcting the value as well would orphan whatever players have already saved under the old name. So only the field name changes, and the value stays "TOTAL_STRAIGH_PAIR", even though it now looks inconsistent. The three public members are probably referenced from other classes, and Unity scenes or UI events may name setupInterstitial as a string, so I need a project-wide search that includes scene and prefab assets, not just C# files. Any string-based SendMessage or Invoke calls also need checking, because the compiler won't catch those. A test should confirm that TOTAL_STRAIGHT_PAIR still equals the old string, that allowAdmob still returns false for null and empty input, and that the project builds with no remaining references to the old names.